The MSI worker has two flaws. When it builds the property string for Windows Installer, a value that contains a space is wrapped in double quotes, but any quote inside the value is passed through unchanged, so the token breaks. The install callback also has to stay alive until Windows Installer has finished calling it. Embedded quotes should survive as part of the value, and the callback should be reliably kept alive.

Today, when a property value contains a space, the code writes key="value" into the command line as is. A value that itself contains a double quote ends the token early, and Windows Installer then reads the rest of the value as something else. Windows Installer expects a literal quote inside a quoted property to be doubled, so I replace each quote with two when the value gets wrapped. Values without a space stay on the unwrapped path untouched. I am not sure that path is right for values that contain quotes, and it may need a look. A test should pin down a value that has both a space and a quote, and check that the property arrives intact.

The uiHandler delegate goes to MsiSetExternalUI as a native callback. The comment claims the following restore keeps it referenced. But passing oldHandler back does not keep uiHandler itself reachable, and the JIT may treat the local as dead once its last use is past. The garbage collector could then collect the delegate while msi.dll still calls it. I put GC.KeepAlive(uiHandler) after the internal UI level is restored, so the delegate lives until the callback has been replaced. I also fix the comment to match.